A battle's replay records the attacker's inventory as it is when the battle ends. Mid-battle reports of spent units already take those units out of the inventory, so the replay's recorded inventory is off. Spent units should leave the inventory only when the battle finishes.

Today DestroyTanksLogic.Apply calls RemoveUsedTanks(m_usedTanks). The counts it sends are running totals for the battle. The class comment says each report removes only the units an earlier report of the same battle had not already removed, and FinishBattleLogic then repeats the totals. So the local tank inventory shrinks during the battle. The battle's recording writes the attacker's inventory at battle end, and the replay then sees an inventory that earlier reports have already cut down.

I am making Apply do nothing, so FinishBattleLogic alone takes the spent units out. That also removes the bookkeeping of what earlier reports took. I am not trying to snapshot the inventory at battle start, because the recording reads the inventory as it stands at the end. I am rewriting the class comment to match. I still need to check that FinishBattleLogic removes the full totals and does not count on the earlier partial removals. A test should check that the inventory stays the same after a mid-battle report and that the spent units are removed when the battle finishes.